An icon item's XAML is still read through the old data-access layer, while the rest of the view models now load and enumerate icon files through one shared utility. Icon content should come from that same shared loading path, so every page decodes icon files the same way.

Today this view model fills its cached Xaml from DataInterface.GetIconByOptionsFileName(Path) in two places. Both reads happen only when Xaml is empty, and both return early, or return null, if the result is still empty. The converter, another view model and VmSearchAndTheme now load through IconItemFileLoader in the Utilities namespace, and the old DAL and IconLib imports are being dropped elsewhere. If this file keeps calling DataInterface, it ties icon reading to a layer that is being retired, and it may decode files differently from the listing code. I am replacing both calls with IconItemFileLoader.LoadAndDecode(Path) and adding the Utilities using.

I am keeping the lazy, cache-once guard and the empty checks as they are. That way an empty or unreadable file still leads to the early return, or to null. One thing still needs a look: whether LoadAndDecode returns null or empty, rather than throwing, for a missing file. A test should pin down that content is loaded once, decodes the same as before, and that empty results still short-circuit.